The RB2000 protocol parsing code still casts elements of byteArray to byte in the checksum validation and in the nibble-decoding loop, but byteArray already yields bytes. These redundant casts add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the checksum routine, the loop runs from index 4 to byteArray.Count - 2, adding each element into checksum with an explicit (byte) cast. The comparison against the second-to-last byte is cast the same way. In the later loop from offset to finalOffset, both value and previousValue are read with (Byte) casts. Since byteArray appears to be a byte collection already, probably a List of Byte given the Count property, these casts do nothing. They only clutter the code and trigger redundant-cast warnings. I still need to confirm the element type, because with a non-byte element type dropping the casts would either fail to compile or change the arithmetic.

Removing the casts is the smallest possible change. I am not touching the logic, the loop bounds, or the declarations of checksum and previousValue. The byte wraparound behaviour described in the comment, such as 0x90 + 0x80 = 0x10, depends on checksum's own type, not on the casts, so it should stay the same. Existing checksum and decode tests should pass unchanged. One extra test is worth having: a frame whose checksum overflows should still be validated correctly.